Messages that the app publishes on SendMessageEvent, such as the image-cache errors raised while reading or saving local cache records, are not reliably kept anywhere the user can open. The Help menu's "打开应用日志" item should open a folder holding one log file per day. Each entry should show the time, a readable message type and the text, plus any exception. Support staff need these files to diagnose failures after the fact. The message type names that appear in the log should read consistently.

This file pulls its message types in through `using static Infrastucture.EventNames`, so it treats EventNames as a static class. Every catch block here builds a TrackedMessage with `EventNames.MessageType.ERROR` and publishes it on SendMessageEvent through EventAggregatorRepository. The blocks cover initialising the image cache, reading and saving the local cache-account info, and reading and saving cached records. Some blocks catch only IOException and others catch Exception. That split and the message texts stay as they are. Only the type reference changes.

The need is persistence. A subscriber on SendMessageEvent will append each message to a file named by the date, in a folder the Help menu opens. The line format puts the enum name in brackets, so ToString of MessageType ends up in front of users and support staff. Upper-case members like ERROR and EXCEPTION sit oddly next to members like userEvent. I am therefore moving TrackedMessage and MessageType into a plain `Infrastucture.EventNames` namespace and renaming the members to Info, Error, Exception and so on. The code suggests another route: keep the static class, nest the types inside it, and leave the member names alone. That would keep this file untouched. But then the log would keep showing a mix of casing, and the types would stay awkwardly nested. A namespace import is the more ordinary shape.

This means the using line becomes a normal namespace import. Each `EventNames.MessageType.ERROR` becomes `MessageType.Error`. Every other caller must move too, including the ones that fully qualify `Infrastucture.EventNames.MessageType.EXCEPTION` and the ones using INFO. I still need to search the rest of the solution for any leftover `EventNames.` qualifier or old member name, since those will no longer compile. SendMessageEvent and EventAggregatorRepository are used unqualified here. I should check that they still resolve through this file's other usings once the static import is gone. The constructor's needTrack defaults to true, so these three-argument calls keep being handed to tracking, as far as I can tell.

A test should publish a TrackedMessage on SendMessageEvent with the log folder pointed at a fresh temporary directory. It should then read the file named by today's date and assert that it contains the bracketed type followed by the message text. That pins both the file naming and the line format. A second case worth adding publishes an Error-type message with an exception. It should confirm that "[Error]" appears and that the exception text is written on the lines after it.